GradientMeshPatch exposes its edge modes as the native D2D1_PATCH_EDGE_MODE type. Callers should instead work with a managed edge-mode enum on the public surface, so users do not need the interop types. The native conversion still has to produce the same patch.

Today the struct hands topEdgeMode, leftEdgeMode, bottomEdgeMode and rightEdgeMode straight to the native D2D1_GRADIENT_MESH_PATCH construction. That works only because the fields are typed as D2D1_PATCH_EDGE_MODE. The colors already go through Unsafe.BitCast from ColorRgba128Float to DXGI_RGBA, so the file already keeps managed types outward and converts at the boundary. Once the edge-mode fields and parameters switch to a managed enum, those four arguments no longer compile. I will cast each one explicitly to D2D1_PATCH_EDGE_MODE. A plain enum cast is enough here, and it needs no mapping switch, provided the managed enum's underlying values match the native ones exactly.

The same struct is also reinterpreted as D2D1_GRADIENT_MESH_PATCH right after this construction, not copied field by field. So the new enum must have the same underlying size as the native one, or the layout breaks. Its declaration, the field types, the constructor parameters and any callers probably change too, and those still need a look. A test should check that each edge-mode value reaches the native struct unchanged. It should also check that the struct size still equals the native patch size.